Across the AutoFillWebForm app and its AutoUpdate helper, the code is full of small redundancies that make it harder to read and review. Locals are created with a throwaway `new DataSet()` or `new XmlDocument()` and then immediately overwritten. Strings get a needless `.ToString()` before comparison, and casts repeat a type the value already has. None of this changes behaviour, but it hides intent and allocates objects that are never used. I'd like these patterns cleaned up so that each variable is set once from its real source. Behaviour must stay exactly the same.

In this file there are three places that declare `DataSet objDataSet = new DataSet()` and then reassign it on the next line from `clsApp.ReadXmlFile(false, true, true)`. The first object is never used, so I can fold each pair into a single declaration that casts the call's result. `objXmlDocumentLocal` is also created as a new `XmlDocument` before a try block that assigns it. I'll declare it without a value. Before I do, I have to confirm that every path reaching a read of it assigns it first. If the compiler reports an unassigned local, then it cannot prove that every path assigns it, and I'll need to look at the catch that replaces the merged file with the downloaded copy.

The duplicate check compares `Attributes["portalid"].Value.ToString()` and `InnerText.ToString()`. Both are already strings, so the `ToString()` calls do nothing. Plain `==` on strings compares by value, so the match stays on portalid together with messageid, exactly as the comment says. One edge case is unchanged: a missing `portalid` attribute or a missing `messageid` node still throws a null reference on the same lines. I'm not adding guards here, because that would be a behaviour change and this pass is meant to be pure tidying.

The same cleanup is going into the other files, in preference loading, `args[0]` in AutoUpdate, `Text.Trim()`, and `new Version(serverVersion)`. In the shared reader, I need to check how `objRetVal` is declared before I drop the `(XmlDocument)` cast on `Clone()`. Dropping it only compiles if `objRetVal` is typed as `object` or some other base type that `Clone()` can be assigned to. Since no behaviour changes, I won't write new tests. I'll rely on a clean build and on the existing runs of the popup, merge and preference paths still producing the same results.